The generated repository code for the Sybetec Tarefas entity still points at the old Vortal.CommonLibrary namespaces, both in its using directives and in the fully qualified EntityIdListDataRecord parameter of the BulkLoad overloads. The shared library now lives under Fenlalio.CommonLibrary, and the other entity repositories in the solution are moving to it as well. Until this file does the same, it will not build against the renamed library and it will be out of step with the rest of the codebase. The public API should stay exactly as it is apart from the namespace.

Right now this repository file imports Vortal.CommonLibrary.EntitiesBase.Logging and Vortal.CommonLibrary.Entities. Its three public virtual BulkLoad overloads on Tarefas take a Vortal.CommonLibrary.Collections.EntityIdListDataRecord as the id list, along with StartIdx, EndIdx and optionally GetAuditFields and ignoreCaches. The two shorter overloads forward to the full one, passing null and false for the missing arguments. Once the common library is renamed to Fenlalio, every one of those references points at a namespace that no longer exists. That means the problem is purely a matter of naming.

I'm replacing the Vortal prefix with Fenlalio in place, both in the using directives and in the fully qualified parameter types. I'm not switching to unqualified names. The generated code elsewhere keeps full qualification, as the sibling repositories do, so keeping it limits the change and avoids ambiguity with any local type that has the same name. I'm also not adding a namespace alias or type forwarders for Vortal. The other repositories are being renamed outright, so a shim would only leave two names in play.

Beyond this file, I still need to check the remaining sources for Vortal references. That includes the non-BulkLoad members of this class that use RepositoryParameterCollection and EntityList, plus project references and any configuration that holds type names as strings. Because BulkLoad is virtual, any subclass overriding it also has to change its parameter type. A useful test is a build with no Vortal assembly referenced, followed by a BulkLoad call with an id list that still returns the expected Tarefas.